The basket auto-import view model records processed entries in a different collection depending on which handler ran. Repo, withdrawal and option handlers use one list, while bond entrust, income-bond and other handlers use their own lists. Anything that reads back results, such as the result grid or the code that saves the day's state, sees only part of what was processed. Every handler, whatever its outcome (accepted, rejected, wrong account type or missing option account), should report into the same single result collection, so each processed entry appears exactly once in one place.

In this part of BasketAutoImportViewModel, several async void handlers each submit one basket entry. Between them they cover the reverse-repo style entrusts, the withdrawals and the option order. Every branch sets DealFlag to "已处理", sets or clears EntrustErrInfo, and appends the entry to _dealtComponents. Some of them also store the reply's EntrustNo. The option handler has one more branch: when no option account is found, it records "期权账户不存在" and returns early, and it still appends. The doc comment on the first handler already promises that each entry is marked and added exactly once on every outcome, and that the add happens after the await.

The trouble is that the class is split across partial files, and each part collects into its own list. Here it is _dealtComponents. The bond entrust and withdraw code uses ErrorMsgComponents, the income-bond code uses this.DataList, and the retail options code uses BasketComponentInfos_Processed. Whatever consumes processed results has to know about all of them, and any consumer that reads only one list misses entries. I want one shared result collection that every handler feeds, and I am moving all of those call sites over together. In this file that means replacing every _dealtComponents.Add with an add to the shared list and updating the summary comment to name it.

I could instead keep the separate lists and merge them wherever results are read. That would spread knowledge of every list to each reader, and it would invite duplicates or ordering surprises at the merge points. Changing only the destination of each add keeps the handlers' logic the same: the same flags, the same error texts and the same early return. The same set of entries lands in one place.

Some edge cases need care. Because the handlers are async void, the add happens after the await, so entries can reach the shared list in a different order from the calls. With several handler families now writing to one collection, interleaving across families becomes possible too. I still need to check whether the shared collection tolerates adds from continuations that may resume on different threads. If the old lists were only touched from the UI context, the new one has to be used the same way. If an awaited call throws, the entry is neither marked nor added, and that stays true. The two withdraw-style handlers in this file do not set EntrustNo on success, while the others do. That also stays as it is.

Beyond this file, the declaration of _dealtComponents and any code that reads it, such as bindings, persistence or cleanup, need a look. They have to be redirected or removed so nothing keeps reading a list that no longer fills. The shared collection must exist and be initialised before any handler can run. The same goes for the other partials' old lists and their readers.

A test should drive each handler down each path: accepted reply, error reply, non-matching user type, and for the option handler a missing option account. It should assert that the entry appears exactly once in the shared result collection with DealFlag "已处理". On an error reply, EntrustErrInfo should equal reply.ErrorInfo; on success, it should be empty. Where the handler sets EntrustNo, it should carry the reply's value. A combined run across handler families should show that every entry shows up in the one collection and that no old list still receives adds.